The spell-effect handling in SpellOld produces compiler or IDE warnings. One is a redundant cast after adding the damage-over-time component. The other is a local that holds a newly built obstacle and is never read. Clean both up so the build output is quieter, without changing how any spell behaves.

In the dot branch the code calls target.AddComponent<DamageOverTime>() and then casts the result with "as DamageOverTime". The generic AddComponent already returns that type, so the cast does nothing except draw a redundant-cast warning. In the tileModifier branch a PixelObstacle is built with target, -1, Owner.player and false, and stored in newObstacle, but nothing reads that variable. That gives an unused-variable warning.

I drop the cast, which leaves the type inferred the same way. For the obstacle I keep the constructor call but no longer assign it. Deleting the call outright would be wrong, because the constructor probably registers or alters the tile as a side effect, and that is the whole point of the branch. The lines after it in the dot branch still set Duration, Effect and damage and then destroy the game object, so behaviour should stay the same. A quick check should confirm that tile modifiers still create obstacles and that DoT still applies.